Starting or stopping a teammate rescue from the backpack drives the healing progress bar instead of the rescue one. While rescuing, the healing bar fills over the rescue duration and then gets closed. The rescue's own progress bar should show and close instead, so players see the correct feedback.

When a rescue begins, the Backpack starts the Rescuing coroutine and schedules "Rescued" after 7 seconds. It then calls healing_ProgressBarUI.SetPercent_Auto(7). The cancel path sets isRescuing to false, cancels "Rescued", and calls healing_ProgressBarUI.Close(). So the rescue flow is bound to the healing bar, probably a copy-paste slip from the healing code. That means the wrong UI animates, and cancelling a rescue could close a healing bar that belongs to an actual heal.

The fix is to point both calls at rescuing_ProgressBarUI. I'm assuming that field already exists and is assigned in the inspector; I still need to check that, because a null reference would break rescuing. The 7-second value stays in step with the Invoke delay.

A test should confirm that starting a rescue fills the rescue bar over 7 seconds while the healing bar stays untouched. It should also confirm that cancelling a rescue closes the rescue bar and leaves any heal in progress alone.